Two test helpers each open a SQLite connection themselves, bind @p0, @p1… parameters and return the first value. One of them works on a site's App_Data database, the other on the DataDirectory database. Tests should share a single way to run a scalar query against any SQLite file, so the logic is kept in one place.

Right now the harness's Db method builds a SqliteConnection from SiteDir plus App_Data/TelriNia.db, runs the command and returns the first value. The other test class carries its own Sql helper with the same steps: open the connection, add each argument as "@p" + i, and return ExecuteScalar. That copy points at the DataDirectory path, and it is why that file still imports Mono.Data.Sqlite. The only real difference between the two is the file path.

I'll pull the body out into a public static Query(file, sql, args) on Site, so it needs no instance. Db then just passes its site path. The other file's Sql becomes a one-line call to Site.Query, and it can drop the Mono.Data.Sqlite import and add TelriNia.Tests.Harness. Results and parameter binding should not change. A test should check that Db and the Sql helper still return the same scalar values as before, including when they take parameters.